The client forms need to read and bind to several attributes of this entity, but the entity class gives them no typed access today. Those attributes are the linked room, the outcome time, the calculated case-history number and the incoming complaints. Forms end up using raw field names or cannot reach the values at all. The entity should expose these attributes the same typed way it exposes its existing ones, including query expression names, so forms can display, edit and filter on them consistently.

Today the entity class ends with a region of static StepString expressions for its existing attributes, such as sipDoctorWardExamination and siaNumberIB. Nothing covers Room, OutcomeTime, CalcNumberIB or IncomingComplaints. The client forms probably rely on these attributes, so the entity needs a name constant, a typed accessor and a StepString for each one. I follow the naming convention already used here. A "p" prefix marks a reference to another entity. Its property casts Fields[...].Value to ROOM and has a setter. An "a" prefix marks a plain attribute, exposed as the typed field object: DateTimeField for OutcomeTime, StringField for the two text values. The "si" prefix marks the expression name.

I add these as new regions at the end of the class instead of folding them into the existing region. The sibling entities get matching "Attributes the client forms use" blocks, so the layout stays uniform. I use fully qualified global:: names so the block does not depend on the file's using directives. The accessors cast blindly, so the schema must define these fields with matching types, and ROOM must exist in AKUZ.Entities. That still needs a check. A test should load the entity and confirm each accessor returns the right field type. It should also confirm Room round-trips through its setter and each StepString carries the exact attribute name.